The temporary-storage local in VCL_PopulateStorage and VCL_PopulateFromStorage goes by a different name in nearly every class: Storage, Tmp, Temp_Storage, TempStorage, OwnStorage, local_tmp_storage, xStorage. This is the same pattern repeated across many files, so the mismatched names make the overrides harder to compare and review. They should all use one lowercase name, and behaviour must not change.

In this class, VCL_PopulateStorage builds a new __T_VCL_TMP_STORAGE__ in a local called Storage. It records SynchronizeType only when Get_Own_Handle() is nonzero and then assigns the local to __VCL_TMP_Storage__. VCL_PopulateFromStorage copies the field into the same kind of local and clears the field before the setter runs. It replays SynchronizeType only if IsAssigned(). The capitalised local reads like a type or property name, and it differs from the locals in the sibling overrides. I am settling on `storage` everywhere. It is short and says what the variable holds, and it cannot be confused with the __VCL_TMP_Storage__ field or with a property.

This is a rename only. The order of operations must not move: the field is still cleared before the property is assigned, and the guards on handle and IsAssigned stay exactly as they are. The comments describe behaviour rather than the variable name, so they stay. The other overrides, such as BasicGenericReal, ControlBorder, BasicColorControl and CoordinateOffset, get the same rename, whether they declare the local with var or with the explicit type. No new test is needed. Existing storage round-trip tests should still pass unchanged, and a compile confirms that no old name is left behind.